The Generator and Move scripts look up Move components through the old non-generic Unity calls that take typeof(Move). The results come back as Component or need explicit casts. The lookups should be strongly typed so they are clearer and the compiler checks the types.

Right now Generator calls GetComponentsInChildren(typeof(Move)) in two places. One is the loop that checks each generated object's Move children against Avatar.Position.y plus half of Avatar.Height. The other is where childMovables is gathered from lastObject to assign delays. Both get back a Component[] and depend on foreach doing a hidden cast to Move. The behaviour is fine, but the element type is only checked at runtime. In the first loop the temporary array exists only to be iterated. Move itself has the same pattern, with (Move) casts on GetComponentInChildren and GetComponent.

I'm switching to the generic GetComponentsInChildren<Move>(), GetComponentInChildren<Move>() and GetComponent<Move>(). These return Move[] or Move directly, so the casts go away and the temporary array in the first loop can be dropped. Typing childMovables as Move[] keeps the later foreach the same. The same components are returned in the same order, and the null check while walking up the parents still works. No new tests are needed. I'll do a quick play-mode check that movables still get their delays and that the avatar-height comparison still fires, plus a search for other typeof(Move) lookups that still need converting.